A text entity with a nonzero rotation does not come back the same after a save and reload. It ends up turned further than it was saved. Reading a saved text should give back exactly the plane it was written with, so that rotated labels stay where they were placed.

When the text goo is read back, its TextEntity is rebuilt with TextEntity.CreateWithRichText from the stored text plane and the style settings. The stored rotation value is also passed in. The comment there already admits the problem: the stored plane includes any rotation, so a nonzero value may be applied twice. The existing round-trip test only used a rotation of 0, so it never caught this. It also only compared the plane's origin and X axis. The fix is to let the plane carry the orientation and pass 0 as the rotation. I considered the other option of un-rotating the plane and passing the rotation back in, but that adds work and brings back rounding error for no gain. The rotation value probably still gets read but no longer matters. I'll rewrite the comment to match.

The test should create the text with a rotation such as 0.5. It should then assert that the whole plane of the copy equals the original text's plane, not just the origin and X axis. That way a double turn shows up. While I'm nearby, I'll also fix the comment in Read about a missing referenced object: LoadGeometry keeps the reference rather than clearing it. That is a comment change only.